The test helper that logs a contact in the form tests skips the path a real operator takes. It fills in the call and grid boxes and then calls the form's logging method directly, so the tests never exercise what happens when Enter is pressed in the grid box. A bug in that key handling, such as a missed key or extra validation that runs only on that path, would go unnoticed. The helper should log the contact the way a user does, by pressing Enter in the grid box, and still wait until the save has finished.

Right now `Log` sets `txtEntryCall` and `txtEntryGrid` inside a single `ProgramHost.Run` block and calls `f.LogTheContact()` directly. After that it pumps until `backgroundWorker1` is no longer busy and `accessingDatabase` is false. The tests therefore cover the logging routine but not the grid box's `txtEntryGrid_KeyPress` handler, which is what actually runs when the operator hits Enter. Anything that handler does before it logs, or fails to do, stays untested.

I'll keep setting the two text boxes in `ProgramHost.Run`, then call the handler through `ProgramHost.Call` by name, passing the grid text box as the sender and a `KeyPressEventArgs` for '\r'. Raising a real key message through Windows would be more fragile and would depend on focus. Calling the handler by name with the same arguments the form would pass reaches the same code without that dependency. I'm assuming `ProgramHost.Call` runs the call on the UI thread the way `Run` does, and I still need to check that. The pump condition stays as it is, because the handler probably starts the same background save. If the handler does not log on '\r', for example because it expects a different key value, the pump may return at once and later assertions will fail. That failure is the behaviour the test should catch.

The doc comment on `Log` needs updating to say the key is pressed in the grid box. The `Qso` factory can become an expression-bodied member; that is only a tidy-up and behaves the same. The existing tests, such as the duplicate-refusal test, should now pin down that pressing Enter in the grid box saves a contact.